The race simulation loop in RaceExample rebuilds the full list of trigger colliders (every checkpoint plus the start-time collider) for each car on every physics step. This allocates needlessly in a hot loop. The list should be built once per run, with the same detection behaviour.

Inside the while loop that runs until TimeCap or until every car has completed the last lap, each car is moved by its velocity times Time.fixedDeltaTime. Then a fresh List<Collider> is built from checkpoints plus manager.startTimeCollider, and we check each entry against TriggerRadius. The contents never depend on the car or the step, so this is pure allocation churn that scales with cars times steps. Since the list is constant, I'll build it once next to the inside HashSet, before the loop, and let the per-car foreach reuse it.

The one thing to confirm is that nothing inside the loop changes checkpoints or manager.startTimeCollider after "Start" is sent. If either did change, hoisting would give different results, so that still needs a look. The order of the list stays the same, with checkpoints first and the start collider last. Any enter/exit messages in the inside set should therefore keep their sequence. A test should pin down that the trigger events and the lap completions for each car come out the same as before.